When the signature image comes from an automatic profile default image and the user cancels the image-check dialog, signing keeps going instead of stopping. A Cancel answer there should abort signing, as users expect from a cancel button, instead of carrying on as if the check had been accepted.

Right now, when the first check returns No and `form.signatureProperties.ImageOrigin` is `AutoProfileDefaultImage`, `imageCheck` is reassigned from `form.CheckUserDefinedImage(...)`. If the user picks Cancel there, the result is neither No nor Yes. So the following `imageCheck == No && UseImage` fallback is skipped and execution simply goes on, treating Cancel as acceptance. The fix is to test for Cancel straight after that call, call `form.CancelSigning()` and return true. That matches what the other signing path does in its own profile-image branch, where it calls `CancelSigning()` and returns.

I am only adding a check right after the call, not changing the later fallback condition. That way the Yes path (keep the profile image) and the No path (fall through to the user-image fallback) stay as they are. I still need to confirm that returning true is what callers expect after `CancelSigning()` for this method. A test should cover three cases for the auto-profile origin: Cancel stops signing, Yes signs without replacing the image, and No still reaches the fallback block.